The J02 account tests that read tokens out of emailed links are unreliable. The password-reset test and the registration helper that verifies a new account's email both pull a token from a link in a mail to the clinic's address. The token they get is not always from the mail the test just triggered, and the mail may not have arrived yet when the lookup runs. These tests should wait until the expected mail has actually reached that address and then extract the right link token. They should pass consistently no matter in what order the SMTP sink stores the messages.

Today both token lookups go through the fixture's shared helper `server.LinkTokenAsync(email, pathPrefix)`. In the reset test, a password-reset request is posted anonymously and the helper is called right after the response reports success. The registration helper does the same after posting the onboarding email-verification request. I have not checked exactly how the fixture helper chooses its mail. The behaviour suggests it assumes the newest message is the last one in `server.Smtp.ReceivedEmail`. The sink does not keep mails in arrival order, so that assumption fails. The other problem is timing: the endpoint can return before the mail has reached the sink.

I could change the fixture's helper, but other tests probably rely on it and I would rather not change their behaviour here. Instead I'm putting the mail handling into the `J02Accounts` static helpers, next to `VerifyAsync`. The first is a count of mails addressed to the address, matched case-insensitively on `ToAddresses`. The second polls until that count reaches a target, up to 50 attempts 100 ms apart, then asserts with a message naming the address. The third is a link-token reader that scans every mail to that address, not just the last one. It joins each mail's `MessageParts` bodies, regex-matches the escaped path prefix followed by a token of letters, digits, underscore, hyphen and percent, and unescapes the first match it finds. It retries on the same 50 × 100 ms schedule and throws an `XunitException` if nothing turns up.

Searching any mail for the first match is acceptable because each test creates its own clinic or email address. There should therefore be only one mail carrying that particular path prefix. The percent character in the token pattern lets URL-encoded tokens match, and `Uri.UnescapeDataString` restores the raw value. In the reset test I record the count before posting and wait for count plus one. That makes sure the reset mail itself has arrived, even if a mail from account creation is already sitting in the sink.

The registration flow only swaps to the new token reader without a count wait. The reader's own polling already covers the delay, since no earlier `/verify-email/` mail exists for that fresh address. The new code needs `System.Text.RegularExpressions`, so I'm adding that using.

The tests themselves should show that a reset token read this way is accepted downstream when the password is reset. They should also show that `VerifyAsync` returns true for the onboarding token, with no intermittent failures when mails arrive late or out of order.